When a saras game is left in the middle of a naras hand and then resumed, it does not come back as naras: the game type is not restored, so the hand no longer follows naras rules. On resume the console example should also show only the cards already on the field, not trump, hakem, tricks and hands again. Resumed hands must play by the same rules as before leaving.

On resume, GameManager reads hokm from DataBaseHandler.GetHokm() and the hakem from GetHokmPlayer(), then starts SelectHokmAnimation with (int)hokm. Nothing restores gameType. For a naras hand hokm is CardType.None, so both the rule set and the animation index lose the naras choice. The stored int under hokmString still carries it: below 4 is hokm, 4 saras, 5 naras, anything higher taknaras. I plan to derive gameType from that value and pass it to SelectHokmAnimation, rather than adding a second saved key. In Program, Start needs to reset shownField to 0 and note whether DataBaseHandler reports HasResume, which means exposing the handler from Scenes. While resuming, Watch should take trump, game type, tricks, hands and hakem as already shown, and stop doing so once hokmPlayer is set. That way only the field cards get printed again.

The test loops until a saras start reaches a trump prompt, picks 5 (naras), and plays until at least one card is on the field and at least one trick has been scored. After a restart, the output up to the next turn prompt, without the "Ad: " lines, must be exactly one "name plays card" line per field card, with naras and CardType.None restored. Then I finish the trick and check that it goes to the lowest card of the led suit, to show naras rules really apply.